The fieldbus command loop can die instead of running on. If the fieldbus options object is missing, or a command fails while being processed, the loop throws and stops taking commands. It should skip the bad pass, read fresh values, and keep serving the scanner.

The loop currently runs while FbOptions.EnableFieldbusMode && keepGoing. That dereferences FbOptions before keepGoing is checked, so a null FbOptions throws a NullReferenceException out of the loop. I want keepGoing tested first and the options read null-safely, comparing EnableFieldbusMode to true so that a missing options object simply ends the loop. Inside the loop, once the scanner is connected, no welding is running and the read is ok, ProcessCommand() is called bare. Any InvalidOperationException it raises escapes and ends command handling for good.

I catch only InvalidOperationException around ProcessCommand. A blanket catch would hide real faults. The comment in the handler claims needNewCmd is already set when the exception arrives, so the next pass reads values again; I still need to check in ProcessCommand that this holds on every throwing path. Tests should cover three cases: a null FbOptions exits the loop cleanly, a throwing ProcessCommand leaves the loop running and reading again, and other exception types still propagate.